When the database layer fills a DataTable from an SQLite query, any column declared tinyint, such as M_EXPORT.Nen, breaks on rows that hold values outside the Byte range, for example -1. The columns are typed as Byte, so those rows cannot be loaded. Such columns need to read reliably, including negative values, so that the screens that depend on them work.

Right now the table-filling routine builds each DataTable column from the reader. A column with no declared type becomes Object. Every other column takes reader.GetFieldType(i). Then each row is copied with reader.GetValues into dt.Rows.Add. For a tinyint column, the field type comes back as Byte. SQLite does not enforce that range, so a stored -1 either fails when GetValues converts it to Byte or fails when the DataTable column rejects it. I could make these columns Object, as is already done for untyped columns. But code elsewhere probably expects a number it can compare or cast, so I will widen them to Integer.

While building the columns, I will record the indexes that come back as Byte and switch their type to Integer. In the row loop, I will read those columns with GetInt64 and convert the result with CInt, checking IsDBNull first so NULLs still pass through as DBNull. All other columns keep using GetValue. Code that casts these columns to Byte still needs a look. A test should load a row with Nen = -1, and one with NULL, and check that both come back intact.